Reading the default request headers as a dictionary gives useless values: each one comes back as a collection type name, not the actual header text. Reading the authorization header also throws when no authorization has been set. Both should return meaningful values or an empty default.

The headers getter builds a dictionary from `_httpClient.DefaultRequestHeaders`, mapping each value with `h.Value.ToString()`. `h.Value` is an enumerable of strings, so `ToString()` yields the collection's type name instead of the header contents. The fix is to join the values with ", ", the usual separator for multi-valued HTTP headers. Taking only the first value would lose data, so joining is the better choice. A header with a single value comes out as just that value.

`AuthorizationHeader` only checks whether `_httpClient` is null. It then dereferences `Authorization.Scheme`, so a client with no authorization set throws a NullReferenceException. I will null-conditionally check `Authorization` as well and return `default` in that case. The setter stays as it is.

Tests should cover three things:
- a header with several values reads back as the comma-joined string;
- a single-valued header reads back unchanged;
- `AuthorizationHeader` returns `default` both before any authorization is set and when there is no client.